When the game pauses sound and later resumes it, jingles and sound effects misbehave. A paused jingle counts as finished, so its completion callback fires too early. Resuming also starts every source over, even ones that were silent before the pause. After resuming, each sound should carry on from where it stopped, and a jingle should only count as done once it has really played out.

Today the resume method clears IsPause and then calls Play on m_AudioSourceBGM, m_AudioSourceSE and m_AudioSourceGayaSE. Play restarts a source from the top, and it makes any source with a clip assigned audible even if it had nothing playing before the pause. Meanwhile waitPlayJingle polls m_AudioSourceSE.isPlaying every 0.1 s. Pausing makes isPlaying false, so the loop ends and onComplete runs partway through the jingle. I'll switch resume to UnPause, which carries each source on from where it stopped and should leave an idle source silent. I'll also keep the jingle wait going while IsPause is true.

This rests on PauseAllSound calling Pause on the sources and setting IsPause, which I still need to check. If it calls Stop instead, UnPause would not bring anything back. A test should pause in the middle of a jingle and confirm onComplete does not fire until the jingle ends after resume. It should also confirm that a source that was idle stays quiet after resume.